In the trait's content-unlocker setup, the lists of building, trait and law IDs are named list, list2 and list3. The GetParsedData helper uses list, array and array2. These names say nothing about what they hold, so a reader has to trace each query to learn which list goes to which unlocker. That makes the code easy to misread and easy to wire up wrong when a new target kind is added. I want descriptive names and any pointless temporaries removed. Runtime behaviour, including parsing and which unlockers get created, must stay exactly the same.

Today the initialization parses TargetIDs through GetParsedData into TargetsEntries. It then runs three nearly identical queries that filter on entry[0] being "Building", "Trait" or "Law" and project entry[1]. Each result sits in list, list2 or list3. When a list is not null or empty, the matching unlocker is created through GenericFactory, initialized with that list (the trait unlocker also receives this) and added to Unlockers. Nothing ties a number to a kind, so the only way to know that list2 holds trait IDs is to read the where clause. I'll rename them buildingIds, traitIds and lawIds, and update the emptiness checks and Initialize calls to match.

GetParsedData has a similar issue. It copies data into a local called array and loops over that, splits each non-null string on ',' into array2, keeps it only when it has exactly two parts, and collects the keepers into list. The array alias adds nothing, so I'll loop over data directly and rename the other two to parts and parsedEntries. One edge case is a null data argument. With the alias, the foreach fails on a null reference, and looping over data directly fails in the same way, so that behaviour does not change. Null elements are still skipped, and entries that do not have exactly two parts are still dropped.

I considered folding the three queries into a single helper or a loop over kind names. That would change structure rather than just readability and would need care around the extra argument the trait unlocker takes, so I'll leave it for later. Since everything here is a local rename, no callers need to change. A test should check that GetParsedData keeps "Building,X" and drops null, "A" and "A,B,C", and that mixed targets produce one unlocker per present kind and none for absent kinds.